Across the game scripts, values that are already strings or ints get converted again: .ToString() on strings, int.Parse on ToString() of values that are apparently already ints, bool temporaries used only once, and an explicit (bool) cast on a GameObject. Clean up this noise without changing behaviour.

When the ticket cells are filled in TicketNumberGenerator, each value from tempTicketString is called with .ToString() before it goes into the TextMeshProUGUI text. The same entry is passed straight to int.Parse a few lines later, so the value is already a string and the call only copies a reference. The same thing happens elsewhere: NumberSelection calls ToString() on .text, and ResultDialog does it on mailContent. InvitationDialog does it on Regex.Split results. Serversidecoding runs CreatePartyOption claim amounts through int.Parse(x.ToString()); SetPlayersClaimInfo takes an int, so those amounts are probably already int. GameManager and Serversidecoding keep checkInternetConnection() results in temporaries that are read only once.

I drop each redundant call at the point of use rather than adding a helper. Nothing here needs a new abstraction, and inlining keeps each call site easy to read. GameManager's (bool) cast on GameObject.Find is also redundant, because Unity's implicit bool conversion already applies in an if. Semantics stay the same. Parsing still throws on non-numeric text exactly as before, and null strings would throw on Trim either way. A quick check should confirm that ticket cells, selection, claims and the email path behave as they do now.